The test PdfDocumentBuilder_WritesTextInsideACompositingGroup proves almost nothing today. When the DejaVu font file is missing, it returns early and still passes. When the font is present, it only checks that the output has one page. It should fail loudly if the font cannot be found. It should also confirm that the text inside the compositing group really ends up in the PDF with a proper font resource and a show-text operation. Otherwise a regression in text embedding would go unnoticed.

The test registers DejaVuSans from a fixed path, builds a document with a text layer inside a group, and reopens it with PdfReader in Import mode. Two things weaken it. If File.Exists is false, the test silently returns and counts as a pass. The only assertion is PageCount equals 1, which would hold even if the text layer produced an empty form or a form with no font. I want to replace the early return with Assert.True and a message naming the missing path, so a machine without the font fails visibly instead of giving a false green.

For the real check, I plan to walk the resource tree. The path goes from the page's /Resources /XObject to the group form under /F1, then from that form's /XObject to the text form under /T0. Both names probably come from how the builder names its XObjects, and I still need to confirm that against the builder. In the text form, I'll assert that /Resources /Font exists and holds exactly one entry. That entry should resolve to a dictionary whose /Type is /Font. I'll decode the unfiltered stream as Latin1 and require two things in it: "<fontName> 12 Tf", using the same key the dictionary lists, and "(Ace) Tj". Deriving the font name from the dictionary, rather than hardcoding it, keeps the test tied to whatever alias the builder assigns. The 12 and "Ace" need to match the LayerInput the test builds. No production code changes.